The `CompoundActionScope` constructor that takes a `PhpSource` calls its parameter `parser`, and its XML doc comment uses the same name. That is misleading, because the object is a source that owns the text buffer, not a parser. The parameter name and its documentation should say what the argument really is, so readers and IntelliSense are not confused.

Today the constructor takes a `PhpSource` named `parser`. It gets the text lines through `GetTextLinesOrNull()`, falls back to `GetTextLines()`, casts the result to `IVsCompoundAction` and chains to the other constructor. The doc comment already says "A source owning the buffer", so only the name is wrong. I plan to rename it to `source` in the signature, in the chained call and in the `<param>` tag. The behaviour stays exactly the same: same fallback order, same cast, same `name` argument. Renaming only the parameter is the simplest fix; keeping the old name and improving the comment would still leave a misleading identifier.

The one thing to check is callers that pass the argument by name, such as `parser: x`. Those would break and need updating. I should search the solution for that. Nothing here needs a new test, since the runtime behaviour does not change; a successful build is enough to confirm it.